Loading and saving page documents that contain multi-page TIFFs or missing pages goes wrong. When a TIFF is split on load, later pages are looked up in the archive by their position in the grown list, so they map to the wrong files or to none. A page with no archive entry can also break the load instead of being skipped. On save, the metadata is written from the pages before preparation, so it can disagree with the page files actually written. After writing, the first page is repointed to the new unpacked file instead of the page that was just written. Load and save should stay consistent.

On load, the loop walks `pages` and asks `GetEntryForPageNumber` for the entry at `pageIndex + 1`. When a TIFF page is split, the new pages are inserted into the list and `pageIndex` jumps past them. The archive still holds one entry for that TIFF, though, so every later page asks for an entry number that is too high by the number of extra pages. The existing comment already warns that the entry can be null and that the text formats use it without a check. I plan to keep a running `splitOffset`, grow it by `newPages.Count - 1` wherever `pageIndex` is advanced, and subtract it when computing the entry number. A page whose entry is null then gets skipped right after the lookup with `continue`, so no branch of the switch sees a null entry.

I could instead count archive entries in a separate index. But the offset sits right beside the existing `pageIndex` adjustment, which keeps the two in step with little extra code. One thing to watch is that skipping a missing page leaves it in the list with stale data. That is probably acceptable, but callers that rely on every page having been loaded still need a look.

On save, `pagesData.Pages` is set from `document.Pages` and then serialized, while the page entries come from `PrepDocumentPagesBeforeWrite`. The doc comment even calls out the mismatch. I will assign the prepared list to `pagesData.Pages` before `AddMetaDataFileToZip`, so the metadata and the entries agree, and update the comment. In the per-page writer, the unpacked file name is generated from `document.Pages[0]` and only that page's `PageData` is repointed. It should use `page`, the one actually written. Otherwise each later page's path overwrites the first page's, and the other pages keep pointing at their old files.

Tests should load an archive where a multi-page TIFF comes before other pages and check that each later page gets its own content. They should load an archive with a missing page entry and confirm the load completes. They should save a document whose preparation changes the page list and check that the metadata count matches the written entries. And after a save, each page's `PageData` should point at its own unpacked copy.